The post viewer that a profile opens to scroll through its posts shows both ordinary posts and podcast episodes, but the two views describe the same events differently. PostView's callbacks for caption edits, likes, comments, purchase, report, follow, gifting and like/unlike use tuple element names that differ from PodcastView's. Some of those names are also misleading, such as a gift target called profilePicture and a purchase id called profileId. The viewer also cannot tell a post view to show the like/comments, gift or subscribe controls together with its button layout. Both views should share one clearly named event contract and accept these extra controls.

PostView exposes a set of EventCallback parameters whose payloads are value tuples. The element names grew ad hoc: viewModelPostId in most, viewmodelpostid in OnReport, and amount/amount0 for the two prices in OnCaptionChanged. OnViewPurchase names its second Guid profileId. OnViewGifting names its string profilePicture. OnFollowerUser and OnLikeUnlike name their flags isFollowing and isLiked, which does not say whether the value is the state before or after the tap. PodcastView has the same callbacks with yet another set of names, such as episodeId and ProfileName. The host that binds both views then has to read these tuples by position or juggle two vocabularies.

Tuple element names are not part of the type, so renaming them does not break any binding. What matters is that one handler in the host can read PostId, Caption, Price, ForSubscribers, ContentId, Username, NewIsFollowing and newIsLiked the same way for either view. I am giving PostView and PodcastView identical signatures rather than adding an adapter in the host. An adapter would only hide the mismatch. The risk is that a new name claims something the invocation does not send. Before settling on ContentId and Username, I still need to check what PostView actually passes in the purchase and gifting invocations. I also need to confirm that the follow and like flags are the new state, since NewIsFollowing and newIsLiked say they are.

The second need is the layout enum at the end of PostView, which currently ends at ReportAndNotificationSpaced. PostList wants to OR extra controls onto a layout. I am adding LikeAndComments = 8, Gift = 16 and Sub = 32, with a comment that PostList combines them with |. Each one gets its own bit above the existing members. PodcastView's existing members go up to 6, so its layout values fit below 8. PostView's earlier members carry no explicit numbers, so I will confirm that they also stay below 8. PodcastView gets the same three values so that the host can pass one combined value to either view.

Rendering code that switches or compares on the layout value will probably need to mask off these bits before matching a layout. Otherwise a combined value matches no case. The hosting page and its handlers need updating to the new names. A test should check two things. First, a layout combined with Gift or Sub still renders the base buttons and shows the extra control. Second, a like or follow tap reports the toggled state under newIsLiked and NewIsFollowing.